The SDK's custom Android controls, such as the marker editor, do not get their custom renderers in an app, so they show default or empty views. Each control should display through its own renderer once the library is referenced, without app-side wiring.

Xamarin.Forms only uses a custom renderer if an assembly-level ExportRenderer attribute maps the shared control type to it. MarkerEditorRenderer has no such attribute, and neither do the renderers for MarkerView, TiledImage, VideoSlider, VizTag, VizList and the others. The fix is to place the attribute in each renderer's own file, above the namespace and with fully qualified renderer names. Keeping each mapping next to its renderer is easier to maintain than one central registration file. Here that means MarkerEditor maps to NORDEMEX.SDK.Android.MarkerEditorRenderer.

This file also imports the Android.Support.V4 namespaces, which it probably no longer needs. Removing them drops that dependency. I will also alias Rect to Android.Graphics.Rect so the name resolves unambiguously. The remaining code still needs a look to confirm nothing else used the support types. A test should check that a MarkerEditor placed on a page is created through MarkerEditorRenderer.